The recorder chart's history scrolling uses a hard-coded 100 in some places and the progress-bar maximum in others. Both the buffer progress bar that shows the read window and the click-to-seek handler on that bar are affected. If the bar's maximum is ever changed from 100, the shown window and the seek position drift away from each other and from the bar. The bar and seeking should stay consistent with whatever maximum the progress bar uses.

Right now the read-window display turns ReadWindowStartPosition and ReadWindowStartPosition + ReadWindowSize into values between 0 and the scale by multiplying by a literal 100 and dividing by SampleCount. It then clamps readWindowEnd at 100. The click handler already computes buttondPosInPercent with PROGRESSBAR_MAXVALUE over the bar width, but it converts back to a sample position by dividing by 100. So one direction of the conversion follows the constant and the other follows a literal. They only agree while PROGRESSBAR_MAXVALUE happens to be 100, which is probably the case today. Changing the constant would skew seeking and let the display overshoot or undershoot the bar.

The fix is to use PROGRESSBAR_MAXVALUE in every place that stands for the bar's full-scale value: both window computations, the clamp, and the divisor in the click handler. That way a single definition drives the whole round trip. I'm not adding a separate percent scale, because the bar's own maximum is the right unit and the constant already exists. The SampleCount != 0 guard stays as it is, and so does the start > end correction for rounding. The comments still say "percent" and "100", and those are only accurate while the constant is 100. Other uses of the progress bar in this file still need a look for the same literal. A test should pin down two things. First, clicking at a given X sets ReadWindowStartPosition to SampleCount * (X * max / width) / max. Second, with the window extending past SampleCount, readWindowEnd is clamped to PROGRESSBAR_MAXVALUE, and the same holds if that constant is set to a value other than 100.